When the UDP listener starts, a failure to bind or start receiving on any single local address or port stops setup for all the remaining sockets and addresses. Nothing is reported, because the failure is swallowed silently. One unavailable interface or port in use can therefore leave the tool listening on nothing, with no clue why. The listener should keep setting up every other address and port, and it should report which address and port failed and the reason.

Right now the whole setup sits inside one try with an empty catch. It loops over every slot in UdpData.Socket, and for each slot it loops over the local addresses from Net.LocationIp(), filtered by lockIp. In each pass it creates the socket, sets ReuseAddress, prepares the buffer and calls BeginReceiveFrom. If any of these calls throws, for example on a bind failure, control jumps straight out of both loops. Every later port and interface is skipped, and the empty catch hides the exception. The cause is simply where the try sits: it is around the loops instead of around each attempt.

I'll move the try/catch inside the inner foreach. A failure then affects only that one address and port pair, and the loops carry on. In the catch I'll write the ListenIp, the matching UdpData.Port[i] and ex.Message to the console, so the user can see what failed. Console output is probably enough for this tool, but whether anything reads stdout needs a look. One thing stays unchanged: Socket[i] is overwritten for each address in the inner loop, so only the last socket created is kept in that slot. I'm not changing that here. A test should make one address or port fail to bind and check two things: that the other ports still receive, and that a message naming the failed address and port appears.